Across the view models, checks on whether an account request succeeded are inconsistent. Some compare against HttpStatusCode.OK, some against the number 200, others against RequestResultType.Ok or RequestResultStatus.OK. There should be one way to say "request succeeded", so every screen interprets results the same way.

In this view model, the video lesson detail call compares result.Status against RequestResultType.Ok and imports LanlaLor.DAL.DataService as a namespace. Sibling view models test the same kind of result against HttpStatusCode.OK, a bare 200, or RequestResultStatus.OK. So the status type is probably not uniform, or some of these checks only compile by accident. I am standardising on a single RequestStatus enum nested in DataService. Each file pulls it in with a "using static LanlaLor.DAL.DataService" directive, so RequestStatus.Ok can be written without qualification. Comparing every result against HttpStatusCode would tie callers to HTTP details, and a bare 200 says nothing about what it means.

This file already imports LanlaLor.DAL, so only the using line and the comparison change here. Other view models also need that import added. The Data != null guard stays exactly as it is. The remaining open question is whether the data service maps every success response to RequestStatus.Ok, which still needs a look. A test should pin down that an Ok status with data populates VideoLessonDetail, and that any other status leaves it unset.